The leader query's date filter drops records stamped exactly at midnight on the chosen start day. Both the full date-range search and the search given only a start date are affected. The start-only search also sends the date to SQL exactly as the user typed it, so results can depend on locale. The start day should be fully included, and both searches should handle the start date the same way.

Right now the range branch builds a condition of Check_Date>'begin' AND Check_Date<'end+1 day'. With the strict greater-than, any row whose Check_Date is exactly 00:00 of the first day is excluded. The upper bound is already right: it adds one day to the end date and uses a strict less-than, so the whole last day is covered. The start-only branch has the same strict comparison. It also concatenates subtype as typed once DataValidator.IsDateTime accepts it. The end date goes through invariant yyyy-MM-dd formatting, so a typed value like a slash or locale-specific form can be read differently by the database.

I'll change both lower bounds to >=. In the start-only branch I'll also parse subtype and reformat it to invariant yyyy-MM-dd, matching how selectEndDate is produced. That drops any time part the user typed, which fits a day-level filter. I assume DateTime.Parse here accepts the same strings IsDateTime does; that still needs a check, since a mismatch would throw. I keep txtBeginDate.Text echoing the raw subtype. A test should cover a record at exactly 00:00 of the start day in both branches, and a start date typed in a non-ISO format.